In the camera scripts, Start sets up its looping music through a variable named tmp. It is first declared as null and then assigned, and the lines under it are over-indented. The code should read plainly, with a descriptive name and normal indentation, and the music behaviour should stay exactly as it is.

Right now cameraDiagScript.Start declares `AudioSource tmp = null`, then assigns it from gameObject.AddComponent("AudioSource"). It sets the clip to "Sounds/Music/Main theme", sets volume from GLvars.musicVol and loop to true, and calls Play. The following lines carry an extra indent, as if they sat in a block that isn't there. I'll declare and initialise the source in one statement, rename it to music, and fix the indentation. The call order stays the same. AddComponent, clip, volume, loop and Play run as before, and the volume is still read once at start, as the comment says.

The same pattern shows up in cameraMapScript, which plays "Travel", and in cameraScript, which picks a clip by level flag. I'll give them the same treatment so the three stay consistent. In cameraScript the unset-clip case when no level flag is set is left as it is. The monster scripts declare their knockback locals far from their use, so I'll move those declarations inside the branches too. Since behaviour doesn't change, a check only needs to confirm that each scene still starts its looping track at the configured volume.